The Sections tab currently builds its layout (title view, section list, podcast player) but has no behaviour behind it. Nothing creates the page's view model or sets the binding context, so the list has no sections to show. Selecting a row does nothing useful, and the page never refreshes when the app's manifest is reloaded. The Sections tab should load its sections when the user switches to it, reload them when the manifest changes, and open the tapped section, with the row deselected afterwards, like the other tabs do.

Right now this file holds only the hand-written InitializeComponent and a small ResourceColor helper. That method builds the whole UI: name scope, back-button title, theme colours, the title view, four data templates wrapped in a SectionsCellDataTemplateSelector, and a three-row grid with a hairline separator, a ListView bound to "Sections", and a PodcastPlayerView. It hooks listView.ItemSelected to ListView_ItemSelected. The class declares CustomTabbedView.IActivePage. But the file has no constructor, no view model, no handler body for ItemSelected, and nothing that runs when the tab becomes active. So the page is a shell. Its binding to "Sections" has no source, and the interface it claims is not met here.

I want to keep the layout code as it is and stop mixing it with behaviour. So I move the InitializeComponent and ResourceColor code unchanged into a separate partial file of SectionsPage. That file keeps the XamlCompilation attribute and the CustomTabbedView.IActivePage declaration. This file then becomes the code-behind. Both are partial declarations of the same class, so the base type and interface can appear on either. I import the CustomTabbedView namespace and name IActivePage directly. The usings that only the layout needs (Home, Podcasts, Navigation, the toolkit extensions, Internals) leave with it. I add Services.Manifests because I need ManifestService.

The constructor calls InitializeComponent, sets appeared to false, and builds a SectionsPageViewModel with the page's Navigation. I keep that view model in a field and also set it as the BindingContext, so the "Sections" binding resolves. I load data in TabAppearing and not in OnAppearing. The custom tabbed view probably calls this hook when the user switches tabs, and plain OnAppearing may not fire reliably for tab changes there. Each time the tab appears I call LoadSections(false), a non-forced load that the view model can probably satisfy from data it already has.

For manifest reloads I subscribe to the static ManifestService.ReloadEvent. The handler calls LoadSections(true) to force a refresh. The subscription happens inside TabAppearing, guarded by the appeared flag. Without that guard, every tab switch would add another handler, and one reload would trigger several loads. I subscribe on first appearance, not in the constructor, so a page that is never shown does no reload work. The event is static and I never unsubscribe, so the page stays referenced for the app's lifetime. That is probably acceptable for a tab root, but worth a look. Both async entry points are async void, since they are an interface callback and an event handler.

ListView_ItemSelected ignores a null SelectedItem. Otherwise it executes viewModel.ItemSelected with the item and then sets SelectedItem back to null. Clearing the selection raises ItemSelected again with null, and the null check is what keeps that from looping or running the command twice. Clearing it also lets the user tap the same row again. I still need to confirm that SectionsPageViewModel exposes LoadSections(bool) and an ItemSelected command with these shapes, and that CreateSectionWithoutSubsectionsCell and the other cell factories, TitleView and PodcastPlayerView, are defined elsewhere in the project. The AndroidSpecific using is not needed by anything here yet, so I should check whether to keep it.

A test should check four things. The first TabAppearing subscribes exactly once, and later calls do not add handlers. Every TabAppearing calls LoadSections with false. Raising ReloadEvent calls LoadSections with true only once. Selecting an item executes ItemSelected once with that item and leaves SelectedItem null, and a null selection executes nothing.